Work episodes track whether only their notes have changed, and that tracking is unreliable. Changing an identity field such as GroupID, UnitID or the schedule code does not mark the episode as having a non-note change, and it also switches tracking off for later edits. A deep copy is tied to its source: editing the copy's notes or fields changes or disables tracking on the original. RecodeRuleID is also dropped when an episode is serialized and read back. Each episode, copies included, should track only its own changes, and RecodeRuleID should survive a round trip.

Today Initialize attaches an anonymous handler to NotNotePropertyChanged. That handler sets _isInitialize to true and then calls ResetNoteOnlyChanged. ResetNoteOnlyChanged does nothing while _isInitialize is true, so the handler cancels itself. An identity-field change never makes IsNoteOnlyChanged false, and it leaves _isInitialize stuck at true, so later changes such as Hours are not tracked either until RebindNoteChangedEvent runs again. Setting the flag inside the handler causes the bug, so the handler should just call ResetNoteOnlyChanged. I am moving it into a private instance method, NotNoteChanged. A named method, unlike a lambda, can be unsubscribed, and the clone needs that.

Clone has a related but worse problem. It attaches a lambda to the copy that sets the source's _isInitialize, and then it calls RebindNoteChangedEvent on the source, not the copy. A change on the copy turns tracking off on the original. The notes are cloned into the copy, and those cloned notes still carry the source's NoteChanged handler, so a note edit on the copy probably reports to the original. The copy's event probably also keeps the source's NotNoteChanged delegate from the member-wise copy. So in Clone I take the source's NoteChanged off each cloned note, take the source's NotNoteChanged off the copy's event, attach the copy's own NotNoteChanged, and call RebindNoteChangedEvent on the copy. I should still check that RebindNoteChangedEvent binds the copy's own NoteChanged to its notes and does not add a second handler.

Calling Initialize twice still attaches the handler twice. With the new body that is harmless, because ResetNoteOnlyChanged only moves the flag to false, and doing that twice changes nothing. I will not claim it is fixed, though.

Separately, the serialization constructor and GetObjectData skip RecodeRuleID, so it is lost on a round trip. I am adding it to both, next to RosterRoleID and in the same nullable-int form. One thing to check: reading a payload written before this change with GetValue for a missing name probably throws. If old serialized episodes can still reach this code, that read needs guarding.

The tests should pin down several cases. After a note edit sets IsNoteOnlyChanged to true, a GroupID change makes it false. SetCode on a fresh episode makes it false. An episode built with UnitID set in an initializer still reports false after a later Hours change, which proves tracking continues past an identity change. For cloning, a note edit on a deep copy makes the copy's flag true and leaves the original's flag null. A GroupID change on the copy makes the copy's flag false and still leaves the original null. The serialization round trip should bring RecodeRuleID back with the same value.